When a request has neither form fields nor a JSON payload, it goes out with no body and no Content-Length header, because Mono does not add one by itself. Servers may reject such a request or wait for a body that never arrives. The request should explicitly carry an empty body of length zero and keep the form content type.

In the branch with no form fields, the code writes a body only when JsonPayload is set: it switches the content type to application/json and writes the payload through a writer. When JsonPayload is empty it does nothing, so no Content-Length is sent. Under Mono, this does not turn into Content-Length 0 by itself. Some servers respond badly to a body-bearing request with no length, for example with a 411 error or by hanging. The simplest fix is to set request.ContentLength = 0 in an else beside the JSON check. Opening and closing the request stream would also work, but setting the property states the intent directly and writes nothing.

The form content type stays the same, and so does the header that is added after the body. The comment above the branch needs to say that the body is now empty and why. A test should send a request with no fields and no JSON to a local listener and check that the listener sees Content-Length 0 and the form content type.